When a group is built only to draw, measure or copy elements that already sit on a page or in another group, a real Add takes them over and makes the group their parent. Afterwards those elements no longer belong where they actually stand. A child that already has a parent should keep it. The group should still list that child and apply transform changes to it.

At present, `ElementGroup.Add` appends the element to `Children` and, unless `virtually` is set, always assigns `e.Parent = this`. A temporary group is probably used for a lasso selection or as a helper to copy or measure. Adding page elements to such a group silently reparents them to the group, even though they still stand on the page. The fix is to assign the parent only when `e.Parent` is null. A fresh element still gets the group as its parent, and an element that is already placed keeps its owner. I prefer this over making callers switch to virtual Add everywhere, because some callers may truly need the real path for parentless elements. The class summary needs updating to describe the new rule.

`Insert` follows right after `Add`, and I still need to check whether it sets `Parent` the same way. If it does, it should get the same rule. Grouping from the menu probably moves elements out of the page first. If they still carry a page parent at that point, they would now keep it, so that flow needs a look.

Tests should pin down three things. A lasso makes a temporary group whose children are the two rectangles, in order. Copy, delete, group and ungroup from the menu leave the page with the right children. Dragging a real group moves both rectangles.